MacroDetect drops large blobs (5000 pixels or more, kept regardless of shape) whenever no other blob in the image passes the shape filter. A lone large bar should still be reported as a found particle. Otherwise big defects go undetected in otherwise clean images.

In MacroDetect, the blobs that pass the area and anisometry filter sit in ho_SelectRegions2. The blobs of 5000 pixels or more, picked by SelectShape on "area", sit in ho_SelectRegions1. The two sets are merged with Union2 into ho_LargeParticle, which then goes through Connection. The comment says large blobs are kept on top of the shape-passing ones. But Union2 pairs its first input with the second, so when ho_SelectRegions2 is an empty tuple the result is probably empty too, and the large blobs vanish. I'll use ConcatObj instead. It simply appends the two tuples, and Connection still splits the result into connected components, so a non-empty first set should behave as before. I'll also update the comment. One thing still needs a look: whether a blob can land in both sets and then be reported twice.

For the test, I'll extend the existing MacroDetect case in NORNERIO.Algo.PDI.Tests. A 260×20 bar has 5200 pixels, which is above 5000, and it fails the anisometry limit. With no other particle in the image, the expected output is exactly "5200@149,149".